Reading a column through the generic `Get<T>` accessors (by index or by name) with a nullable type such as `int?` or `DateTime?` fails whenever the value is not null. Callers should be able to ask for nullable types and get the converted value back.

Both `Get<T>` overloads fetch the raw value, return `defaultValue` when it is null, and otherwise call `Convert.ChangeType(val, typeof(T))`. When T is something like `int?`, `typeof(T)` is `Nullable<int>`. `Convert.ChangeType` cannot target a `Nullable<>` type, so it throws an InvalidCastException even for a perfectly good int value. The null path already works, because it never reaches the conversion.

The fix is to convert to the underlying type when T is nullable. `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` gives exactly that, and it leaves non-nullable types unchanged. Casting the result back to T unboxes it into the nullable, which the runtime allows. Both overloads need the same edit. Tests should cover `Get<int?>` on a non-null value that needs conversion, such as a long or a string, and on a null value returning the default. Existing non-nullable reads should still behave as before.